Two problems need fixing. When a different item is chosen for playing, the player keeps the old recording instead of opening the newly chosen one. Activating the concordance also makes the concordance tab visible, which it should not. It should only show the word-choice box and allow Liedboek alternatives in the melody list.

Today setcurrentPlay overwrites activeitem with the new listboxItemExtended and goes on to set kistSpeelPlayer.Speed from lit.speed, but it never tells the player that the item changed. Going by how ssUI handles this, play() probably only opens a file when the player is stopped, so a paused or playing player resumes the old recording. The fix I want matches ssUI: if activeitem is non-null and differs from the incoming item, call kistSpeelPlayer.Stop() before reassigning. Choosing the same item again leaves the player alone, so pause and resume still work. The null check covers the first selection, where there is nothing to stop. A test should pin that switching items reopens the recording and reselecting does not.

Separately, ActivateKonkordansie sets tabkk.Visibility to Visible. That should go, leaving cbww visible and showLB true, and the summary comment should be narrowed to match. I still need to check whether anything else relies on tabkk becoming visible here.